Many source files across the app, including the favourites popup page, carry `using` directives for namespaces they no longer reference. The clutter hides the real dependencies and produces IDE/analyzer warnings. The dead imports should go, with no change in behaviour.

The FavouritePage popup file imports several namespaces its code no longer appears to use: SelriTra.Constant, SelriTra.Helpers, SelriTra.Services.Interfaces, SelriTra.Dialog, SelriTra.Features.Tournament.Pages and SelriTra.Models.NavParameters. The same pattern runs through templates, models, converters and services elsewhere, which carry stale imports for helpers, splash models, API namespaces and similar. Nothing breaks today, but the noise makes it harder to see real coupling between features, and it adds compiler or IDE hints.

I want to strip only the directives that nothing in each file resolves against, and keep the aliases such as Device = Xamarin.Forms.Device and everything else. I'm removing these by hand rather than reorganising whole import blocks, so the diff stays small and reviewable. The risk is extension methods or types referenced only in partial classes or XAML code-behind. So the check is simply that the solution still builds cleanly and that the favourites popup behaves exactly as before.